The two routines that turn a bitmap into a one-bit image and draw it onto the frame buffer, DrawText and DrawBitmap, name their GDI handles and device contexts ip1, ip1Ptr, ip2, ptr2 and bmp. These names say nothing about what each handle is. That makes the create and release order hard to check, and it is easy to free the wrong handle when editing. I want the locals in both methods to have names that describe their role: the screen DC, the source DC, the DIB section, the DIB's DC and the resulting monochrome bitmap. Behaviour must stay exactly as it is.

Both DrawText and DrawBitmap follow the same sequence. They get an HBITMAP from the incoming Bmp and take the screen DC with GetDC(IntPtr.Zero). They make a compatible DC for the source and select the HBITMAP into it. Then they create a DIB section from the BitmapInfo, make a second compatible DC for it, and BitBlt with SRCCOPY so GDI maps each pixel to the two-entry palette. Image.FromHbitmap copies the result into a managed Bitmap. After that both DCs are deleted, the screen DC is released, and both GDI bitmaps are deleted. Finally the managed copy is drawn into FrameBuffer through ImageAttributes.

The trouble is only the naming. ip1 is the screen DC, but ip1Ptr is not a pointer to ip1. It is a memory DC for the source bitmap. ip2 is a DC while ptr2 is a bitmap handle. With those names, checking that each handle goes to the right cleanup call takes more work than it should: DeleteDC for the created DCs, ReleaseDC for the one from GetDC, DeleteObject for the bitmaps. Someone tidying this code could easily swap DeleteDC(ip1Ptr) with ReleaseDC on ip1. The local Bitmap named bmp also sits right beside the parameter Bmp, and the two differ only by case, which is asking for a mix-up.

I'll rename the locals to screenDC, sourceDC, dib, dibDC and monoBmp. Each name then matches its cleanup call: the names ending in DC go to DeleteDC or ReleaseDC, and dib goes to DeleteObject. monoBmp says what the managed copy holds and no longer collides with Bmp. I'm leaving hb and bitsPtr alone, because their purpose is already clear enough. I'm also keeping the explicit Dispose calls and the order in which handles are freed, since the comment in DrawText says the handles are released only after Image.FromHbitmap has made its copy.

The two methods are nearly the same code, and folding them into a shared helper is tempting. I won't do it here. They differ in the transparent key and in ownership: DrawText disposes the caller's Bmp and DrawBitmap does not. A merge would have to carry those differences as parameters, and that turns a rename into a change in behaviour. Giving both methods identical names now makes them easy to compare if someone does merge them later.

Nothing outside these two methods should depend on these locals. They are private to each method body, so no callers change. The only thing to watch is that every use is updated consistently within each method. The BitBlt arguments must still read dibDC as the destination and sourceDC as the source, and FromHbitmap and DeleteObject must both receive dib. Getting source and destination backwards in BitBlt would compile and still be wrong.

No new behaviour needs a test. The existing rendering output is what to check. Drawing a known bitmap with DrawBitmap in both Transparent modes should give the same FrameBuffer pixels as before, and so should text drawn through DrawText. A loop of repeated draws that watches the process's GDI object count would confirm that every handle is still released once.